When a dashboard is serialized, each tab's HTML template is lost, because only the tab's attributes are written and the Tab element stays empty. Saving and reloading a dashboard therefore drops the custom tab layout. The template should survive a round trip unchanged, markup and entities included.

Right now the serializer writes each Tab element with its header-style attributes and an optional ID, then closes it immediately. Sections go into a separate buffer, xSections, and are linked back to their tab through ParentTab. FormTab.HTMLTemplate is never written, so nothing can restore it when the dashboard is deserialized. I'll write it as a child HTMLTemplate element inside Tab, and only when it is non-empty, escaping it with Utils.ClearXml like the other values. I'm choosing a child element over an attribute because templates are multi-line markup. The comment about tabs staying empty needs updating to match.

I still need to check that Deserialize reads an HTMLTemplate child of Tab and unescapes it. The test should round-trip a template containing quotes, tags and an already-encoded &amp;, and assert that the exact string comes back. That catches both missing and double escaping.